When a joining-date plus democratic-party entry has a badly formed date, the combined text gets treated as a democratic-party value anyway. The output is then wrong. Such input should instead be printed exactly as the user typed it. Separately, the season/period date check wrongly accepts "|" as a valid suffix character.

In case 4, the time validation builds a regex where the suffix is a character class written with pipes, as if it were alternation. Inside square brackets, "|" is a literal, so a value like "2001|" passes as a year plus season. The fix is to list only the seven characters 春夏秋冬初中底 in the class.

The function that formats the combined joining time and democratic-party value calls GetRuDangShiJian_MinZhuDangPai_Struct and ignores its return. It then goes on to set the b_RuDangShiJian/b_MinZhuDangPai flags from whatever partial parse it got. The helper probably returns a negative value when the time part fails validation. So I will check for a result below zero and return the original str_RuDangShiJian_MinZhuDangPai unchanged rather than treat it as a party list. Whether that helper can also signal failure some other way still needs a look. Tests should pin two things: an input like "2001|" is rejected, and a malformed time passes through verbatim.